Crossing the fast thrower skill threshold is never flagged as a newly unlocked goodie. The goodies check reports the super javelin and zen thresholds, but not the fast thrower one. Also, once the vitamins page has been opened from the competition window, its back button keeps returning to the competition window even when the page is later opened from the goodies menu. Both should behave as players expect.

The check that compares old and new super skill reports the super javelin crossing and the zen crossing. The zen case requires `!instance.isZenGoodieEnabled`. There is no branch for `fastThrowerActivationLimit`, and a comment says so outright. I'll add a branch in the same style. It rounds both values with `Mathf.RoundToInt`, requires the new value to be at or above `fastThrowerActivationLimit` and the old value to be below it, and skips reporting if `instance.currentThrowerType` is already `FastThrower`. It goes before the zen return, so either crossing yields true. Vitamins stay unreported. A test should cover four cases: a skill change across the fast thrower limit returns true; the same change with the fast thrower already equipped returns false; landing exactly on the limit counts; and starting at the limit does not.

For the back navigation, `cameFromCompetitionWindow` is set by `ShowVitaminsMenuViaCompetitionWindow` and never cleared, so the competition-window return leaks into later visits. Resetting it inside `ShowVitaminsMenu` before starting the routine is the simplest fix, and the doc comment needs updating to match. I should still check what `ShowVitaminsMenuViaCompetitionWindow` calls. If it goes through `ShowVitaminsMenu` after setting the flag, this reset would wipe the flag, and the setter would need reordering.